The main window's menus now carry Japanese captions, so the window tests no longer find File, Insert or Print. Two behaviours also have no test. The first is editing through the new property grid on the right: a text's data, or the sheet's label count with nothing selected, should reach the print preview. The second is that an option set in 設定 > 環境設定, such as snapping to the grid, should still apply after ファイル > 新規作成. The options are now kept in the registry, so each test should also leave the user's stored settings exactly as it found them.

Today the tests click menus by matching captions with the ampersand stripped, such as "File" > "New" or "Insert" > "Barcode". The main window now builds Japanese menus whose captions end in an access-key suffix like "(&F)", so these lookups fail. I will match on the caption up to the first "(". Tests can then name items as a user sees them, for example "ファイル" > "新規作成" or "挿入" > "テキスト". PrintTests also clicks "&File" > "&Print" by exact caption, so I am making Menu internal and letting PrintTests use it through a static import rather than keep a second copy of the lookup. PrintTests also calls WhenShown, and I still need to check that it is reachable from there.

Cleanup is the next problem. The fixture saves only the two folder values and writes them back afterwards. Settings > Options now also writes to the program's key, and the options test turns grid snapping off and picks a font, so a narrow restore would leave the developer's own settings changed. I will read every value under the key when the fixture is built. In Dispose I will delete whatever values are there and write the saved ones back. That also removes values a test creates that did not exist before, which a simple overwrite would leave behind.

Making a layout through File > New is repeated, so I am moving it into a helper that fills in " Label1 " in frmOpenNew and checks that the trimmed name "Label1" is used. The property-grid test needs a different route. When the window is shown, it probably opens the layout list first, and 新規 there leads into the same dialog. For that case the helper answers the list's btnNew and calls Show. The name may only be set after the dialogs close, so the helper pumps messages while waiting: at most 100 rounds of DoEvents with a 20 ms sleep, stopping as soon as GetLabelDataName is not empty. It then asserts the name.

Setting properties directly on the object would skip the grid's PropertyValueChanged event, and that event is what refreshes the panel and rulers. So I set values the way the grid's own editor does. I climb from SelectedGridItem to the root, search all descendants for the PropertyDescriptor with the given name, and call the item's SetValue by reflection. I assert that it returns true and use its out message as the failure text. With nothing selected the grid shows the panel itself, so LabelCountH can be set there before any object is inserted. After 挿入 > テキスト the grid follows the new active object.

The preview test sets LabelCountH to 2. It then inserts a text, sets UseData to DirectData and Data to "Hello", and opens 印刷プレビュー. Inside the preview it reads the single object's DrawData and the labelCnt field, then cancels. The test asserts ("Hello", 2) together. Afterwards it saves with SaveFile(false) so that disposing the window does not stop on an unsaved-changes prompt.

The options test unchecks chkSetOnGrid and clicks OK, which is an RGradientButton and not a plain Button. The default font may not be installed on the test machine, so the test selects the first entry in cmbFont to keep the dialog's check happy. It then runs File > New and asserts that the panel's IsSetOnGrid is still false. This pins down the failure where a fresh layout resets the panel to built-in defaults instead of the stored options.